The two-tone reading cannot tell apart tones that lie close together in a short record. When an intermodulation sweep plays a pair 125 Hz apart and the lower tone drops to a few hertz, for example a 5 Hz tone beside 130 Hz, each spectral peak picks up leakage from the other. The frequencies read from the peaks are then off, and the products measured at them are wrong too. Each tone of such a pair should read at its true frequency, and the single-tone reading should behave exactly as it does now.

Today TwoTones takes the Hann-windowed magnitude spectrum and finds the two strongest peaks. The peaks must be at least 3 bins apart, and the second must be above -80 dB of the first. It returns each peak's interpolated bin times sampleRate / n, lower first. That estimate treats each peak as if it stood alone. When the pair sits only a few bins apart, each tone's window skirt adds to the other's peak. The interpolated positions are pulled toward each other, and nothing afterwards corrects them. Levels then fits sines at those frequencies, so a biased frequency also biases the measured levels.

The single-tone constructor already corrects its frequency. It starts from StrongestFrequency and runs up to 20 Gauss–Newton steps. Each step fits DC plus a cosine and sine at the current frequency. It then refits with an extra column, t times the derivative of that sine with respect to frequency, and takes that column's coefficient over 2π as the frequency change. It stops if the change is NaN or moves more than a bin, sampleRate / n. It also stops once the change falls below 1e-12 of the frequency. This is the tool I need for the pair. But it fits one tone at a time, and fitting each tone of a close pair separately would leave the other tone in the residual and keep the same bias.

So I will generalise that loop into one private routine that takes a list of starting frequencies. It fits DC and all tones together, and adds one slope column per tone. Each tone then moves by its own coefficient. The constructor calls it with its single frequency. For m = 1 the columns, the step and both stop conditions match the present loop, so the single-tone result should not change. TwoTones feeds it the two interpolated peak frequencies, ordered, and returns what comes back. The peak-picking stays as the starting guess, since Gauss–Newton needs to start within about a bin of the answer.

The guards need care in the joint form. If any tone's change is NaN or larger than a bin, I stop all tones and keep the frequencies from the last accepted step. I do not move some tones and freeze others, because the fit is joint. Convergence needs every tone to settle, not just one. A near-singular matrix from almost-coincident tones should show up as a NaN or wild step and trip the guard. The 3-bin minimum spacing in TwoTones also helps keep that case out. I am also pulling the centred time axis into one helper, Time. The constructor, Levels and the new routine then all put phases at the middle sample, and the slope columns agree with the tone columns.

Refinement alone does not help if the record holds less than a cycle or so of the low tone. The sweep acquisition must make each step at least three cycles of the lower tone of the pair, not just about one reading long. The sweep test needs to change as well. It should step through custom values where the second tone falls below the generator's 5 Hz (100 and 129 Hz give no reading). It should also include 130 Hz, where the lower tone is exactly 5 Hz, plus 160 and 8000 Hz.

The test should pin down that the swept x values are exactly 130, 160 and 8000 Hz. It should check that there are three second-order readings. Each total should be within -400 to -100 dB and equal to the power sum of its second- and third-order products. A loopback reading that low at 130 Hz only works if both close tones are read at their true frequencies. A direct check of TwoTones on a synthetic close pair, against the known frequencies, would also be worth adding.